The room-flow UI test never covers the room owner changing how loot is assigned. It goes straight from members joining to starting. I want it to check that the owner can pick leader assignment from the mode dialog and that this sends the mode-change request to the server, so the path stays tested.

Right now the test in Game.Tests seats two of three members, checks that 悟空 and 八戒 show as visible member names and that the start button is active, and then taps 开始按钮. The owner never touches the assignment-mode control, so nothing checks the dialog or the message it sends. The natural spot is just before starting: the room is set up, the owner has control, and picking the mode there mirrors how a player would do it.

I'll tap the room's "分配模式按钮" child, check that Popup() returns an AssignModeDialog, wait a few frames for it to open, then tap its 队长分配按钮. The test should pin down that exactly one message is sent, keyed 1005, and that its first int reads as 房间参数类型.队长更新分配模式. I still need to confirm what else that payload carries. I'll let frames settle afterwards so the start-confirmation popup that follows isn't confused with the closing mode dialog.